When Xiangling or Zhongli is brought to zero HP partway through a cast, the boss pauses for the phase change and then seems to pick the interrupted attack back up in the next phase. The cut-off cast should be dropped, and the new phase should start casting fresh. The boss fight tests should cover a defeat that lands mid-cast, since that is when this shows up.

The phase-change tests for Xiangling and Zhongli currently call Defeat(boss) at an arbitrary moment, so they never hit the case where the boss dies during a cast. On a phase change the level directors make the enemy invincible and set its State to Stopped. They probably leave the behaviour tree's running node alone, so once the boss is back to Normal the old cast carries on. Gating on State alone is therefore not enough. Both directors should also interrupt the behaviour tree when the phase changes, so that the next phase chooses its action from scratch.

In the tests I want a helper that steps the engine until the chosen ability (by ID, 14 for Xiangling and 26 for Zhongli) is cooling down, which marks the cast as started. The loop is capped by Time.time < 60 so a cast that never happens cannot hang the test. The helper notes the log position, calls Defeat, and returns the boss's own "[Audio]" lines from then on, dropping the StageChange sounds. The assertion is that at least one of those sounds is not the cut-off ability's sound (XianglingAtt2 or ZhongliDash). Because the check needs at least one such sound, an empty list also fails it, so a boss that does nothing after the phase change is caught too. The existing checks after the phase change stay as they are: for Xiangling, the 1.2 animator speed, Normal state and full HP.